When a passenger adds a lap infant from the check-in passenger selection, the infant is only attached to the adult inside the app. The airline never hears about it, so the infant gets no id, no place on the flights, and no boarding pass, even though the adult is checked in "with infant". Adding a lap infant should register it with the airline against the adult for the flight being checked in. Afterwards the trip should carry the infant as the airline sees it. If the airline refuses, for example because the adult already has an infant, the page should say so and stay open.

Today the add-lap-infant page builds an `Infant` from the entered name, birth date and gender, and sets it straight onto the chosen adult in the check-in's trip. It then marks the adult `IsWithInfant` and records the confirmation. Nothing goes to the back end. The infant has no id and no entry in any segment's `FlightPassengers`, so it can't be checked in or get a boarding pass. A refusal from the airline can never surface, because nothing is ever asked.

The way an infant reaches the airline is as security information on the adult. That means a travel document of type `DateOfBirth` that carries the infant's name, gender and birth date, sent through `ICheckInService.CreateSecurityInfoAsync`. The call takes the adult's id and name, an itinerary for the flight, and a DOCV validation. I'll put this in `TripCheckInService` as `AddLapInfantAsync` and add it to `ITripCheckInService`. That service already knows the trip's segments and flights and already refetches trips through `TripListService`. The page model could call `ICheckInService` directly, but then it would have to rebuild the itinerary logic itself. The service resolves `ICheckInService` lazily from the MAUI services, the same way it resolves `INavigationService`.

For the itinerary I take the selected segment and the first flight of that segment. From that flight come the airline code, flight number, origin, and the scheduled departure formatted as yyyy-MM-dd. The booking class is the adult's, taken from the segment's flight passengers. Several of these can be null: the departure string, the booking class if the adult isn't listed, and the infant's gender. Each passes through as null rather than throwing. `First()` on the segment's flights assumes the segment has at least one flight. The airline assigns the infant's id, so after the call I fetch the trip again by id with the same passenger ids, tagged "AddLapInfant", and return that trip.

On the page, the infant is no longer assigned locally up front. The page awaits the service call under the busy indicator. It then takes the adult's `Infant` from the returned trip and copies each segment's `FlightPassengers` from the updated trip, falling back to the existing list. Any exception is logged and shown with the new "unable to add infant" strings, and the method returns before the adult is marked with the infant. Those strings and the `SyneRen.Extensions` import, probably for `GetSegmentById`, need adding too.

Tests should pin down two cases. In the happy path on HXLAPS, the boarding passes show the adult flagged with her infant and the infant on the infant seat. The refetched trip should have the infant with her name, and both the adult and the infant id checked in on the segment. In the refusal case on HXOHAN, an infant is put on the adult first through `CreateSecurityInfoAsync`. The page should then show the error and remain open.